The thumbstick dead zone (0.2) and the screen fade speed (0.025) are copied as bare literals into many screens' input handlers and blend calls. Tuning either value means hunting down every copy, and missing one makes that screen feel or fade differently. These values should be set in one shared place.

In this statistics screen, JoyLeftX moves the state forward when input goes above 0.2f and back when it goes below -0.2f. It then plays the "place" sound and locks. B_R starts a brightness DoubleBlend to Hide with a factor of 0.025f. The same two literals show up in the newspaper, map, briefcase, extinguish and month-result screens, among others. Nothing ties them together, so they can drift apart.

I'll put both values in shared constants on Globals: DEAD_ZONE, and BLEND_FACTOR_MEDIUM for the fade. Calling it "medium" leaves room for faster or slower blend constants later. The negative threshold should be written as -Globals.DEAD_ZONE so both directions stay symmetric. The comparisons stay strict, so exactly ±0.2 still does nothing. Every other screen has to change the same way. A simple check is that the constants still equal 0.2f and 0.025f, which keeps input and fade behaviour as it is now.